A couple of methods in the Library namespace hold values in single-use temporaries before immediately using them. This makes the code longer and noisier than it needs to be. The wanted outcome is a tidier version that reads more directly and behaves exactly as it does today.

In the method that takes a_dir and a_name, GetInfo is assigned to a local Packet a_entity, and the method then returns a_entity.MarkupOut(false). In the reflection block, myVNum, myComment and myInfo are each read through GetValue(MyObject) into a_VNum, a_Comment and a_Info, and only afterwards are those stored in a_rtn under "VNum" and "Comment" and passed to Import. None of these locals is used again, so I can inline each expression where it is consumed. This is a pure readability cleanup.

The order of evaluation matters slightly. Today all three GetValue calls run before a_rtn is touched. Once the values are inlined, a_rtn["VNum"] is set before the Comment and Info reads happen. If one of those later reads or casts throws, the surrounding catch sees a partly filled a_rtn. That is probably harmless, but it is the one behavioural nuance I should check against whatever handling the catch does.

Casting stays the same, and GetInfo returning null still fails at MarkupOut exactly as it does now. No callers need to change. Any existing test that checks the VNum, Comment and imported Info fields should keep passing unchanged.